Right-clicking an item in the open luggage case does nothing useful today. The case has no window offering the item's actions, and the inventory controller has no sound source to play from. A player should be able to right-click an item, see its actions (use, examine, drop and so on), move to one and press F to carry it out. Using a bandage this way should heal the player and take one bandage off the stack.

The host code builds the luggage prefab. It sets up the inventory config with its icons, a world-space canvas, the PlayerInventory, and an InventoryController given config, inventory and mainCanvas. Nothing in the config points at an action window prefab, so the controller probably has nothing to spawn on a right click. It also has no audio source for the sounds that go with actions. I'll build the window the same way the other windows are built, with the Window helper on the shared prefabs and a button prefab from MenuButtonOn. I'll add a Background child with a RectTransform and wire it to the window's "background" field, then assign the window to inventoryConfig.actionWindowPrefab. The controller also gets a "soundSource" made with Source under the luggage root. The ItemActionWindow type and the new config and controller fields live elsewhere and need a check that their names match the strings I pass.

A test should open the case with three bandages at life 50 and right-click cell 0. It should check that the "Item Action Window(Clone)" window appears, then press S once to reach Use and press F. Life should then be 75 and two bandages should remain. The guard could break the case open mid-test, so NOTARGET should be on while the case is open. The drag test should use the same open-case routine.